Several command builders and parsers in this RFID utility class use meaningless local names like num, num2 and b. Some of these hold a base parameter index, some a field count, a percentage, a slot count, version parts or a data length. That makes the MR06W/MR07W/MR18 builders, the MM03/MB0x builders, the version check and the filter-scheme reply parser hard to read and easy to get wrong when offsets are edited. Rename these locals to say what they hold. Every command string, table write and return value must stay exactly as it is today.

Across this class the same three generic names keep coming back for unrelated things. In the MR06 and MR07 Mode 2 builders, num is the value returned by CheckIndex(Index). It is the base position in SetTabParameter from which the fields are read: base to base+4, base+10 to base+14, then base+4 and base+5 for MR06, and base through base+6 or base+fieldCount-1 for MR07. In MR07, num2 is the number of fields, which is 4 and becomes 6 when CheckVersion(0) > 2. In the two display helpers, num is 7 plus a table byte, printed with " %", and num2 is 2 raised to a table byte, printed with " Slots". In the version routine, num and num2 are the major and minor digits parsed from VERS. In the filter-scheme code and the MM03/MB01/MB03/MB04 builders, b is a byte count read from the slot before Index or from 1712/1779.

Nothing is broken in behaviour. The problem is readability. The reply parser near the end is the worst spot: num is the scheme base (1710 or 1777), and b is first the hex-character length from the reply and then, after b /= 2, the byte length. Offsets such as num + 35 and 11 + b * 2 are easy to misread when every operand is called num or b.

I'm choosing plain renames with names taken from how each value is used: baseIndex, fieldCount, percent, slotCount, major, minor, len, and schemeBase. I'm not pulling the offsets out into named constants or helpers. That would touch the indexing logic itself, which is the thing I most want to leave alone. The existing comments about clearing 64 slots and about the second block 35 slots after the base mention num by name, so they need rewording to schemeBase to stay accurate. I'll leave b2, b3 and b4 as they are. They are loop counters and cursors whose roles are clear from context, and renaming them widens the change without much gain.

Types matter here, so I keep each declaration's type exactly. baseIndex stays var from CheckIndex. fieldCount stays short. len stays byte where it was byte, including the explicit byte declarations in MR18_UHF_FilterScheme and the parser, and the var-inferred element type elsewhere. The loops that compare a byte counter against len keep the same comparisons. The b /= 2 step in the parser keeps its place, before the length is stored at schemeBase + 2 and before the copy loops. One renamed len keeps its two meanings across that division, hex characters and then bytes. That is how the code already behaves, and I'll keep it so.

I also have to check that no new name clashes with an existing local or parameter in the same method. In MR18_UHF_FilterScheme and the parser, len must not shadow anything else. In the version routine, major and minor must not hide a field; I'll confirm that when compiling. Because these are locals, nothing outside the methods needs to change. A build is enough to catch a missed occurrence.

For tests, the aim is to show that output is unchanged. I'd feed known SetTabParameter contents into the MR06W and MR07W builders under both My_RunRFID settings and compare the strings. I'd run the percentage and slot display helpers on nonzero and zero inputs. I'd cover the version routine for major above 2, major 2 with minor above 2, and the My_RunRFID == 2 case with minor above 4 and above 6. For the parser, a Mode 2 reply with a nonzero length on both schemes would confirm the base, byte length and second-block writes at the same table positions.